ScientificActivityRequestController in the WFAcademic area no longer builds against the current shared enums and namespaces. Its references to the subject-append options, to the cancel-privilege identifier and to the email template code conversion resolve to names that are no longer there. References under the `Models` prefix may also bind to the wrong namespace. The controller should build again and behave exactly as before: the same email template is picked, the employee name is appended to the subject in the right language, and the Cancel action keeps its authorization check.

Right now the controller uses `ProceduresLinks.ScientificActivityRequestCancel` to check authorization in `Cancel`. It uses `SubjectAppendItems.ArabicName` and `EnglishName` to choose between `employee.Arabic_Name` and `employee.English_Name` for the mail subject. It calls `emailTemplateCodes.ToInt()` before `GetEmailTemplate`. These names appear to have moved or been renamed in the shared code. The sibling signature controllers are being moved to `RequestSignatureReply`, `UserTypes` and `AcademicPrivileges` in the same way. So I'll point this controller at `AcademicPrivileges.ScientificActivityRequestCancel` and `SubjectAppendItems.EmployeeNameAr` and `EmployeeNameEn`. I'll also add `using SSTArchitectureBase.Classes`, which probably supplies one of these types; I still need to confirm which.

For the template code, I'll use a plain `(int)` cast instead of relying on a `ToInt()` extension. That only keeps the same behaviour if `emailTemplateCodes` is an enum. I need to check its declared type, and check whether the extension did anything beyond a numeric conversion, such as parsing or handling null. Because the controller sits under `ERPWeb`, an unqualified `Models` can probably resolve to a nested namespace and not the root one. So I'll put `using Models = global::Models;` inside the namespace block, as the other WFAcademic controllers do, rather than fully qualifying every reference.

The main risk is a silent value change. The bytes behind `EmployeeNameAr` and `EmployeeNameEn` must match the `SubjectAppendCode` values already stored in the templates. The `AcademicPrivileges` value for cancel must equal the old privilege id, or users will suddenly lose access or gain it. Tests should pin down three things. A template with the Arabic-name code appends `Arabic_Name` and the English code appends `English_Name`. A user without the cancel privilege gets the `UnAuthorized` view. The integer passed to `GetEmailTemplate` is unchanged.